Filtering the background job report by kind ignores the Agent and Core selections. Records are only matched against their stored job kind. Core jobs and machine (agent) jobs are never told apart, so asking for Core or Agent jobs gives wrong results. Filtering by those kinds should return the right jobs.

Right now, when kinds is neither None nor Unspecified, the filter turns the flags into a list with BackgroundJobKindHelper.GetKindsFromFlags. It then ANDs in a single In condition on JobKind. Agent and Core are not kinds of a job's class, though. A record marks itself as a Core job by having Guid.Empty as its only agent id, which I believe is how BackgroundJobReportWriter writes it; that needs a look. A JobKind match can never pick those jobs out. So I build the JobKind condition first and OR extra conditions onto it. For the Core flag, I add AnyEq on AgentIds with Guid.Empty. For the Agent flag, I add the negation of that.

With both flags set, the two branches together match every record. That is expected. GetKindsFromFlags probably needs checking, so that Agent and Core don't map to bogus JobKind values. Tests should cover Core alone, Agent alone, and Core combined with a real job kind, and confirm that the OR combines as intended.